The overclock panel has no way to undo an overclock from inside the panel. A user who wants every card back at its default clocks, power and fan settings has to do it some other way. Add a "取消超频" (cancel overclock) button to the panel's toolbar that restores all cards to their defaults. In offline preview it must not touch the hardware and should say so in the status line. If the reset fails, the panel must not stay stuck in a busy state, and it should show the error.

The panel already lets callers put extra toolbar buttons next to the built-in ones through AddAction. That method makes a LightButton, wires its click to the callback, adds it to extraActions and the toolbar, and rearranges the actions. So I don't need new layout code. I'll give the panel a write-only property, ResetOverclock, that takes the caller's reset delegate and registers it through AddAction under the fixed label "取消超频". Hosts then supply only the hardware-side reset and never repeat the guard logic themselves. The other option was to have every host call AddAction with its own checks. That would scatter the preview and busy handling.

The wrapper does three things. If busy is set it ignores the click, matching how ShowAllMode refuses to act while busy. If Preview is true it sends nothing and reports "离线预览：未修改显卡参数。" through Status. Otherwise it calls the delegate inside a try/catch. On an exception it calls Busy(false) so the panel is usable again, and passes the exception message to Status, which runs it through UserText.Delivery. The delegate probably sets busy itself while it works, and that still needs a check in the callers.

Tests should cover four cases: a click while busy does nothing; a click in preview never calls the delegate and shows the preview message; a throwing delegate leaves the panel not busy with the exception text shown; and the button lands in extraActions and goes through ArrangeActions.